The test for saving a Micro800 project does not prove what its name claims. It reopens the project through the test solution's reopen helper, which may close or otherwise touch the first project before the files are read again. If so, the settings could reach disk by some path other than Save, and the test would still pass. It also checks only the controller settings, not variables. I want a test that shows Save alone writes both the controller general settings and a newly created global variable, so that an independent opening of the same folder reads them back.

Today the test in question creates a Micro850 project, sets the controller name and description through ConfigurationManager, calls Save, and then asks solution.Reopen for the project again. It checks the name, the description and that ProjectVersion is 12. What Reopen does with the first project still needs a look. It probably closes or replaces it, and any work done on the way out could write files too. A pass therefore does not separate Save from whatever happens during reopening. Variables are also outside the test, although they live in the CAM library and are the part most likely to be written by a different route.

My plan is to leave the first project open and build a second one directly with new CcwMicro800ProjectFactory().OpenProject over a fresh CcwSolution on solution.FolderPath. Nothing then happens to the first project after Save, so whatever the second opening finds must come from files Save wrote. I could add a flag or hook to Reopen so it skips closing. That would change a helper other tests rely on, and its behaviour would be less obvious to a reader than one explicit factory call. A short comment in the test will say why the first project stays open.

To cover variables, I create a global INT named Speed with CreateVariable(null, "Speed", "INT") before saving, then assert it appears among the globals of the newly opened project. The later test that closes a document and reopens on a Micro830 already reads the globals by casting GetCamProject to IIsa5Library and taking the variable collection of the first resource of the first configuration. I will move that into a private static Globals helper returning IList<IAcfVariable> and use it in both tests. That needs System.Collections.Generic and the Micro800 Types namespace imported.

The renamed test, SaveWritesSettingsAndVariablesThatAnotherOpeningReads, should pin down that the second opening reports ControllerName "Line1" and Description "Filling", contains a variable named Speed, and still has ProjectVersion 12. One edge case is two project objects over one folder at the same time. If the factory holds the files exclusively, OpenProject may fail while the first project is open, and that would be worth knowing. The Micro830 test keeps its existing check of name and data type through the helper.